The global map can't be reached from the HUD. The status bar's map button is there, but nothing listens to it, and the starter meant to open the map has an empty `Show`. Even with the map open, clicking another island does nothing, so there is no way to plan a voyage from the map.

The map button should open the global map. Clicking an island on it should open that island's voyage window, and pressing Go should start the voyage. The island should be reported reached once the travel time has passed. This is the core loop for getting between islands.

Today `StatusManager` wires the inventory, controls, sandbox and preferences buttons, but not `GlobalMap`. `MapComplexStarter.Show` has no body. On the map itself, `MapComplexManager.OnEnemyClick(int point)` receives the clicked island's number and does nothing with it. So there are two dead ends: one at the HUD and one at the map. The anchor click and the player-island path already use `_mapSwimWindows` and `OnSwim`, so the voyage machinery exists. It just isn't reachable from an island click.

For the HUD, I'll give `Show` a body that opens `MapComplexManager` through `WindowsController` with a fresh `MapManagerOpenData`. I'll inject `MapComplexStarter` into `StatusManager` and add and remove its `Show` alongside the other listeners. I prefer this to adding another entry to `OpenWindow`, because the starter already exists for exactly this purpose. It needs a binding as a single instance in the global-map installer next to `MapComplexManager`.

For the island click, `OnEnemyClick` only has an index, but `_mapSwimWindows.OpenWindow` wants a `MapPoint`. I'll ask `MapIslandGenerator` for one through a small accessor. It takes the child of `_islandPositions` at that index, converts its x and z to ints, and stamps `Number` on the result. Then `OnEnemyClick` opens the window for `PathOwner.Player` with `OnSwim` as the callback, matching the existing swim path. There are two caveats. The accessor relies on child order matching island numbers, which holds only if the positions are laid out in order. The cast to int truncates fractional coordinates, which is probably fine since islands sit on whole-unit positions, but it is worth a look.

The test should drive the whole chain through the real scene. It clicks the status bar's map button and asserts the map is active. It sends mouse down and up to island 1's `UIMapButton` and asserts `SwimIslandWindows` is shown. It presses the window's private `_goButton` and checks that `PathDone` has not fired after a frame. It then scrolls the `BaseTimeProvider` past the travel time: 50 units at speed 5, so past 10 seconds. After one more frame, `PathDone` should have fired with `MapPoint(30, 40)`. The scene may lack island positions and buttons, so a helper finds or creates the named children. The existing path tests set `EnergyData.Speed = 5` explicitly. I'll drop those lines so both suites rely on the same speed from setup; that probably already yields 5, but it needs confirming.